Opening an e-commerce product in the catalog has to work when the SKU carries an ERP product code that has no matching product in the ERP. Today that case has no test covering it. A paint product whose SKU points to a code the ERP does not know still has to come back from the lookup. It must come back successfully, keep the ERP code, and show a sale price of zero. It must not fail or come back empty. Catalog maintainers need to open and fix such items instead of losing them.

ObterProdutoECommerce loads a product by Id and builds its view, including CodigoProdutoErp and PrecoVenda. Those values probably come from the linked SKU's CodigoProduto and an ERP lookup. The case I care about is a SKU whose CodigoProduto matches nothing on the ERP side. If the code resolving the ERP product assumes a match, the whole lookup could error out or drop the product. That is wrong for catalog items that are mapped but not yet registered in the ERP. I still need to check how the ERP lookup handles a miss. Whatever guards it, the expected behaviour is that the missing ERP product is treated as "no price", not as a failure.

The test builds the minimum graph in the in-memory context. It has a department, a subcategory, and SKU 11 with CodigoProduto "99999" and no ERP product seeded. The SKU is saved first and then the product that references it, matching how the existing tests order the inserts for the foreign keys. All of it uses PlataformaECommerceOid 39215.

The test should pin three things. The status is SUCESSO, and the failure message shows resultado.Erro?.Mensagem so a regression is easy to read. CodigoProdutoErp still returns "99999" rather than being blanked. PrecoVenda is exactly 0m. Checking the code survives matters, because a fix that simply skips the SKU when no ERP match exists would also hide the code the user needs to correct the mapping.